The loop in AvatarManager that copies cached trigger frames for a chosen clip is harder to read than it should be. It computes a new clip index with a conditional and then checks that index again before copying bones. This suggests that frames from other clips can get through with their original index, when in fact they are skipped. I want this code flattened so it plainly says what happens. Behaviour should not change: only the chosen clip's frames are copied, they are renumbered to clip 0, and only swappable bones get their own copies.

Right now the loop over allTriggerFrames starts by skipping any frame whose clipIndex is not equal to index. Every frame that gets past that guard has clipIndex equal to index. That means the ternary computing clonedClipIndex always gives 0, and the later `if (clonedClipIndex == 0)` is always true. The alternate values never happen. A reader still has to work through them, and the ternary implies that other clips' frames keep their own index, which contradicts the comment above it.

My plan is to build the TriggerFrame directly with clip index 0, always allocate triggerFrameBones, and pull the bone-copy loop out of the dead `if` so it sits one level shallower. The per-bone rule stays the same. A bone whose boneNodeIndex is in swappableBoneIndexSet gets a fresh TriggerFrameBone built by the copy constructor, so swapping one avatar's texture does not affect the others. Every other bone keeps pointing at the same instance as the cached frame. I keep that shared-versus-copied split and its comment as they are. I am not rewriting the guard into a positive `if` block, because an early `continue` keeps the nesting flat.

Nothing outside the method should notice, since the resulting list holds the same frames, bones and indices as before. A test should pick a clip index other than 0 and check three things. First, only that clip's frames come back. Second, each one has clipIndex 0. Third, swappable bones are distinct objects from the cached ones, and non-swappable bones are the same references.